When a bar has a mapped shape set, saving it writes the original shape's type and then follows it with the mapped shape's data. After a reload, the original shape comes back wrong or is lost. Saving and reloading a bar should keep both the original shape and the mapped shape intact.

At the end of the save routine, once the mapped shape has been handled, the code writes `(int)ShapeAOriginal.Type` and then calls `ShapeA.Save`. `ShapeA` resolves to the mapped shape whenever one is set, and the existing comment says so. The result is an original-shape type followed by the mapped shape's data. For a box-with-stiffeners original mapped to an angle section, the reader expects six box dimensions but gets four angle dimensions. The original is corrupted on load, and anything read after it probably is too. The fix is to call `ShapeAOriginal.Save` so the data matches the type written just before it. I'll update the comment to say that. I don't want to change what `ShapeA` resolves to, because other code depends on it returning the mapped shape.

The loader probably already reads this record as original-shape data, but I still need to check that. Files saved before the fix may hold mismatched data. The test saves a bar with a box original and an L100 mapped shape, then loads it into a fresh bar. It checks that `ShapeAMapped` equals the mapped shape and that `ShapeAOriginal.DimensionsArray` equals the original's dimensions.